Reading the processor ID leaves WMI objects undisposed. The searcher, the result collection and the returned management object are all left for the finalizer. This code may run repeatedly during setup, so those COM-backed resources should be released as soon as the value is read. The returned value must stay the same.

Right now the method builds a ManagementObjectSearcher for ProcessorID from Win32_processor and calls Get() to obtain a ManagementObjectCollection. It then returns the first ManagementObject's ProcessorID as a string. None of these are disposed, and all three wrap COM/WMI handles. The early return from inside the foreach makes that worse, because the loop exits before anything could clean up. The comment says WMI failures or missing values yield null, so there is probably a surrounding catch that must keep working.

I'll wrap the searcher and the collection in using blocks and put the current ManagementObject in its own using inside the loop. That way the early return disposes all three, innermost first, and an exception does the same. I considered pulling the value out and disposing manually after the loop, but using keeps the early-return shape intact. The null return after an empty collection stays outside the usings. A test should check that the returned ID matches, and that the method still returns null when there are no rows.